The tests for leaving a machine check the wrong things. One jumps to the menu through a direct game-manager call instead of pressing the in-game menu button, and never checks that progress such as coins is written to disk on the way out. The back-key test expects the key to be handed on to the machine scene as an event. The wanted behaviour is that back, once the doors stop, returns to the main menu. The tests should pin down that coins survive leaving a machine.

Right now the exit test enters HoopHero, calls Grid.gameManager.BackToMenu() directly, and checks three things: the main menu loads, the exit event fires once, and the scroller sits at 3 * 720. That skips the route a player takes. It also says nothing about saving, so a player could lose coins earned in a machine and the suite would still pass. The back-key test enters CraneGame, adds an OnBackPressedEvent listener, and counts that no event fires while the doors move and one fires after. That pins a hand-the-key-to-the-scene behaviour, which is not what I want. Back in a machine should take the player to the menu.

I'll drive the exit test through the real button instead. It enters AlienWhacker, sets Save.Coins to 33, then clicks MenuButton. Then it asserts that the menu scene is loaded, that the screen shows "CoinCount: 33", that the exit event fires once, and that the scroller sits at 2 * 720, the slot for AlienWhacker. Last, it reads the stored save through EditSave on g.DataDir and asserts Coins is 33, so the check covers the file and not only memory. I rename the test to say it also covers saving. The later BackToMenu call and the checks after it stay as they are.

For the back key, I still press back 0.6 seconds after entering AlienWhacker. The scene must still be "4 AlienWhacker", because the doors are moving. A second press after they settle must land on "1 _MainMenu". Nothing in this file proves the game code already saves on the menu button or routes back to the menu. I'll check the game manager and the machine's back handling to see whether they need work for these tests to pass.